A Race of the Week result earned in week 13 is wiped when the game restarts later that same week, if that weekly slot had never been played before. A result earned in the current week should survive a restart within that week.

In the weekly RotW bookkeeping, rotwAbsWeek[currentWeek] is written only inside the branch that logs "RESETTING ROTW DATA!!!" and clears rotwPlayed, rotwBestPlacement and rotwBestLapTime. When that branch does not run, which probably happens for a slot that has never been played, the stored absolute week keeps its old or default value and gets saved that way. The player then earns a result in that slot. On the next start in the same week, the stale week number probably makes the reset check treat the slot as belonging to an earlier week, and it discards the new result.

My fix is to record absWeek for the current slot every time, outside the reset branch, and leave the reset itself unchanged. That way the saved week always matches the week the data belongs to. I prefer this to making the reset condition more complicated. The test should start on 110927 with beginDate 110628, save everything, mark the slot played through the rotwPlayed1 pref, and restart on the same date. It should then assert that GetROTWPlayed returns true. The existing assertions about an unplayed week still returning false with placement -1 must keep passing.